Games analysed in a batch can store the wrong opening code and name. Text without a leading ECO code, such as "Philidor Defense", is saved as code "Philidor" with name "Defense". The game window splits the same text correctly, so the two disagree. Both should follow the window's rule.

Today the game window's SetEco runs its own regex: a letter A to E, two digits, whitespace, then the rest. On a match it sets code and name. Otherwise the whole text becomes the code, with no name. BatchAnalysisQueue does something cruder: eco?.Split(' ', 2), then reads index 0 and ElementAtOrDefault(1). So any opening text without a code is cut at its first space. A tab or other non-space separator after a real code is not split at all. The library record then differs from what the window shows. I'll move the window's rule into CatalogueDOuvertures as a single public helper that returns a (Code, Nom) tuple, and call it from both places. SetEco then no longer needs System.Text.RegularExpressions. In the queue, ouverture becomes a nullable tuple, and the null check stays at the call site.

A few edge cases need care. A bare "C41" does not match, so it stays the code with a null name, as Split gave before. "C41 " with only trailing whitespace matches, which gives an empty name rather than null. "F12 …" and lowercase codes are kept whole. Tests should pin down all of these, plus a tab separator and a name that contains spaces and a colon, such as "C41 Philidor: 3.Bc4".